Several async image-conversion methods in the beam display code put their awaited result into a local variable and then return it on the very next line. This adds noise without adding meaning. The request is to tidy these returns so they read more directly, with no change in behavior.

Three spots follow the same pattern. The first awaits ConvertLayoutRootToImage and stores the result in a local Image. The second awaits ConvertByteArrayToImage after BitmapToArray. The third is the lambda that wraps bytes in a MemoryStream and calls Image.FromStream. In each case the local is returned immediately and nothing else reads it, so it carries no information. I'm returning the expression directly in all three. I'm keeping the awaits rather than dropping async and returning the task, because that would change how exceptions surface and is a broader change than wanted. The early return of null stays as it is.

The MemoryStream comment still matters. The stream must stay open for the image's lifetime, and returning Image.FromStream directly keeps it undisposed, exactly as before. Nothing else needs to change. Existing tests on the produced Image should pass unchanged, and no new test is needed.